The calendar wrapper's single-argument GetLastRecurrence forwards to a two-argument overload taking an extra boolean flag, but that overload does not exist. Callers need it to find an event's last known recurrence and pass the flag through to the calendar.

The one-argument GetLastRecurrence already returns GetLastRecurrence(EventId, false). So I need the public two-argument form to do the real work. I will allocate a native CalendarMgr.CEventId with Module1.calloc. Then I call Module1.GetLastRecurrence with m_pCalendar, EventId.UnWrap(), that buffer and the flag, untouched. The flag's meaning belongs to the calendar, so the wrapper passes it on as given.

On success I build an iCalendar.EventId from the buffer's m_EventUID field. On failure I return a default-constructed, zero-length id and do not throw. This matches the documented "zero length event id" contract. Either way, the buffer goes through Module1.DestroyEventId(pLast, 1) before returning. The new id must therefore copy its data rather than alias the buffer, which still needs a look in the iCalendar.EventId constructor.

Tests should check three things:
- A known recurrence gives a non-empty id.
- A missing one gives a zero-length id.
- The single-argument call matches passing false.